The dB labels on the vertical gain scale come out upside down: ScaleMax is drawn near the bottom and ScaleMin near the top, so the labels contradict the plotted curve. Changing the range on a horizontal or phase axis also rebuilds the dB gain labels there, where they don't belong. Labels should read low-to-high from the bottom, and appear only on vertical gain axes.

In the gain scale builder, each label's offset is computed as ActualHeight minus the scaled value minus half the label height, and then passed to Canvas.SetBottom. SetBottom already measures from the bottom edge, so subtracting from ActualHeight flips the scale a second time. With height 100, ScaleMin -25 and ScaleMax 25, the label for 20 dB lands at 0 from the bottom instead of 80. The fix is to pass the scaled value minus half the label height directly. Switching to SetTop would also work, but using the value straight keeps the SetBottom and SetRight calls as they are. The other classes with the same formula and the same SetBottom placement need the identical correction, and their comments should be updated to match.

RangePropertyChanged calls CreateGainScale unconditionally. I want it to rebuild the gain scale only when Orientation is Vertical and Phase is false. Horizontal and phase axes probably build their own scales elsewhere, and I still need to check that. A test should pin the ScaleMin label at the bottom edge and ScaleMax at the top. It should also check that a range change on a horizontal or phase axis adds no dB labels.